The export routine that writes a DataSet out to an Excel workbook through OleDb names its command object `csomd`. The name reads like a typo and is hard to scan next to the table and column strings built around it. Rename this local to a conventional, readable name so the code is easier to maintain. Table creation, row inserts, parameter handling and the per-row error capture into ErrorMsg must all behave exactly as they do now.

Right now the method opens `excelCon` and creates one OleDbCommand, called `csomd`, bound to that connection. For each DataTable in `source.Tables` it clears the parameters, runs a "create table" statement built from `strCol`, then sets an INSERT text built from `strName` and `strBlank`. For every row it clears the parameters again, adds `colcnt` positional "?" parameters from `dr[i].ToString()`, and executes. A failed insert is caught and `ErrorMsg` is set to the exception message plus the command text, then the loop moves on. Nothing is broken. The name `csomd` is unclear and looks like a slip, and that alone is the reason to touch this code.

I'll rename it to `cmd`, the usual short name for a command object. Every use sits inside this one method: the construction, the Connection assignment, the Parameters.Clear calls, the CommandText assignments, AddWithValue, both ExecuteNonQuery calls, and the CommandText read in the catch block. All of them have to change together, or the code won't compile. I'll leave the SQL string building, the parameter order and the swallow-and-continue error handling alone. The comment explains that the method still returns true and keeps only the last row error, and that behaviour stays as it is.

The risk is missing a use, or `cmd` clashing with another local of the same name in the method's scope. I still need to check that no other `cmd` is declared in the same method. The compiler will catch either problem. No behavioural test is needed. An existing export test, if there is one, should still produce the same sheets, the same rows and the same ErrorMsg text on a failed insert.